Writing a finished PDF through SettingsExporter is spread across many differently named methods. Examples are ZapisPliku, SavePdf, SaveMergedDocument, ZAPISZ_PLIK_PDF and SaveFile_In_Thread. Forms pick among them inconsistently, which makes the save path hard to follow and maintain. Every caller should use one save entry point, named SaveDocument.

In this form, both the merge path near line 145 and the one near line 301 write the document with SettingsExporter.ZapisPliku(PDFDocument, file, False). Straight after that they call Process.Start on the full path and on file. Other forms reach the same kind of save through SavePdf, zapisz, Sprawdzsave, RozciecieGenerator and others. Each call takes a document, a path and an optimisation flag. Some callers test a Boolean result. The names give no hint that these do the same job, so I want one name, SaveDocument, with the same three arguments.

Here I only swap the call and keep the arguments, including the False flag. The result is still ignored, as it is now, so a failed save still leads to Process.Start on a file that may not exist. Every other caller has to move at the same time, and any old method that no caller still uses needs a look before it is dropped. A test should check that SaveDocument writes the file at the given path, and that it returns False on failure for the callers that test the result.